Gameplay tuning values and item identifiers are written as bare literals across the bowling phases and UI panels. Examples are the 2.2-second delay before the next round, the 10-frame check for a perfect game, the tutorial play-count threshold, and item id 100 for the rewind effect. The same numbers repeat in several classes, so changing one means finding every copy by hand, and a missed copy makes the game behave inconsistently. These values should be defined once in shared game definitions, with behaviour unchanged.

In PhaseSingleGame, UpdateRound sets m_endRoundTime to TimeHelper.time plus 2.2f once the ball settles. The end-of-game path counts a perfect game only when MaxFrame equals 10. PlayTutorial and PlayPlayingTutorial both gate on CurrentFrame being 1 and TutorialPlayCount being below 1. The rewind path calls PlayItem(100), and a comment is the only thing saying what 100 means. PhaseGame repeats the same 2.2f delay, the same 10-frame check and the same tutorial threshold. Because the values are copied rather than shared, single play and multiplayer can drift apart if someone edits only one of them.

I'll point these sites at shared definitions. Round delay, max frame and tutorial count go to BowlingDefine fields, and the rewind id goes to the CommonDefine.InGameItem enum with an int cast, so PlayItem keeps its signature. Giving each file its own private constant would leave the duplication between PhaseSingleGame and PhaseGame in place, so I prefer the shared definitions. The other panels that compare itemId with 4 or 5, such as size-up and no-gutter, should move to the same enum so item ids live in one place. The rewind comment becomes redundant once the enum name says what the item is.

The main risk is a value mismatch. nextRoundTimeDelay must still be 2.2f, maxFrame 10, tutorialPlayCount 1, and InGameItem.Rewind 100. Otherwise the round timing, the perfect-game flag or the tutorial gating changes without warning. Comparisons must keep their operators: strict less-than for the tutorial count, equality for max frame. A test should check that the definitions equal the old literals, that a perfect 10-frame board still sets isPerfectGame, and that a rewind still plays item 100.